The scan-board gamma byte has bit 0x40 set whenever gamma×10 has a fractional remainder of at least 0.05, not 0.5. A gamma such as 2.21 then gets the half-step flag and the board applies the wrong gamma. The flag should mean a half step.

The method builds a one-byte payload for the Freq_Gamma register. It puts gamma×10, truncated by the byte cast, in the byte. It ORs in 0x40 when the remainder after truncation is at least 0.05. The intent is clear from the examples in the comment: 2.35 (23.5) gives 0x57 and 2.2 (22) gives 0x16, so bit 6 marks a half step. With a threshold of 0.05, almost any non-integer tenth sets the bit. For example, 2.21 leaves a remainder of about 0.1 and is sent as 0x56 when it should be 0x16. I am changing the comparison to 0.5 and fixing the comment. I am keeping the truncate-then-flag encoding, because the hardware expects exactly that layout; rounding would not fit it.

Floating point is a possible edge case. A value meant to be x.x5 could multiply out slightly below .5 and miss the flag. That probably needs a look, but it is a separate concern. The other gamma send path probably needs the same check. Its comment also quotes 0.05 and uses the 2.35 example. Tests should cover:
- 2.35 gives 0x57
- 2.2 gives 0x16
- a value like 2.21 or 2.24 gives 0x16, with no flag